The end-of-game replay camera frames the level incorrectly. For any level whose replay area is not square, the view is zoomed wrong, so it either crops the level or shows empty space around it. The replay should show exactly the level's full replay area.

Right now the replay camera is orthographic and looks straight down. Its aspect is set to ReplaySize.x / ReplaySize.y. Its orthographicSize is set to half of ReplaySize.x, and the comment says half the width fits the width. That comment is wrong. In Unity, orthographicSize is half the vertical extent of the view, and the horizontal extent comes from size times aspect. With the current code the visible height equals the level width, and the visible width comes out to x squared over y. So a level that is wider than it is deep gets zoomed out too far, and a level that is deeper than it is wide gets cropped.

The fix is to base the size on half of ReplaySize.y. Then the height fits exactly, and with the aspect already matching, the width fits too. I also need to correct the comment. I'll keep the aspect assignment as it is. Square levels behave the same as before. A test should check that a non-square ReplaySize yields a view of exactly that width and height. It's probably worth looking at whether the camera's viewport or render target also follows this ratio.